The field `_targDistanceSqrt` in PathFind is misnamed: it holds the squared target distance, not a square root. Readers could misread the stop-distance check. The name should say "squared", and should match the same cleanup in the waypoint and AI code.

In the setup code, PathFind stores `_targDistance * _targDistance` in `_targDistanceSqrt`. The comment there already says the value is squared once so each tick can compare against `sqrMagnitude`. The loop in `PathFindingTransform` then checks whether this value exceeds the squared distance between `_srcTransform` and `_targTransform`, and if so sets `_direction` to zero. The math is right. Only the suffix is wrong, because "Sqrt" suggests the opposite operation. I am renaming it to `_targDistanceSqr`, matching Unity's own `sqrMagnitude` naming.

The field is private, so the rename stays inside this class: the declaration, the assignment and the comparison. The WayPoint and AI classes get the same Sqrt-to-Sqr rename on their local variables and squared-distance arrays, so the naming matches across the project. No behaviour changes. A test only needs to show that the stop threshold still returns `Vector3.zero` inside `_targDistance` and a non-zero direction outside it.